QuotationTableControl still declares that it implements the older custom-business-cast plugin interface, IPluginCustomBusinessCast. The SDK plugin layer now works with its own ICustomBusinessCast contract. The table should be recognised through that contract, so that plugin code depending on it can find and cast the quotation table.

At present the class lists IPluginCustomBusinessCast among its base interfaces, next to other SDK contracts such as Weldalio.Sdk.ModuleModel.IFrozenColumnCountSettable and ISecuritySettable. The other SDK contracts are written fully qualified. I take Weldalio.Sdk.Plugin.ICustomBusinessCast to be the contract that plugin callers now test for, so code that checks for that interface probably never matches this control. I am replacing the old interface with the fully qualified Weldalio.Sdk.Plugin.ICustomBusinessCast, in the same style as its neighbours. Qualifying the name also avoids a clash with any ICustomBusinessCast that a using directive in the file brings into scope. I am not keeping both interfaces.

I still need to check whether the members the class implements for the old interface match the new contract's signatures. Any explicit implementations written against IPluginCustomBusinessCast must be renamed. I also need to find callers that cast to the old interface. Related table code is moving to TableGridIdentity and UserControl targets at the same time, so the signatures may need adjusting too. A test should confirm that a QuotationTableControl instance is a Weldalio.Sdk.Plugin.ICustomBusinessCast and that plugin dispatch reaches it.